The method that builds the transaction data for electronic invoices, along with the helper that builds the client block, is hard to read and review. Its local variables have meaningless names such as text, text2 through text9, flag, iD, item2 and item3. You cannot tell which value feeds which field without tracing every assignment. One of them is computed and never used. I want the locals to read as what they carry, and the dead value dropped, so future changes to document-type or client-type rules are easier to check. The generated output must stay exactly the same.

Right now the transaction builder works out a document type code in a local called text. It starts at "1", gets overridden per TipoFac ("FA" splits on client class "FE" or "EX", "ND" and "NC" depend on whether the referenced document has a HaciendaRespuesta, and "NE" gives "4"). It also works out the destination in text2, which is "2" only for class "EX". A boolean called flag decides whether notes are numbered, based on credential slot 3 being non-empty and not "NA". The tuple from Func.getSucursalYPuntoFacturacion is unpacked into item2 and item3, and only item3 is used, as puntoFacturacionFiscal. In getCliente, text, text2, text3, text4, text5, text6 and iD hold the client type, check digit, contributor type, foreign ID, ID type, location code and RUC. Further down, text7, text8 and text9 hold the country, address and "other country" split out of DirecCompleta.

Nothing is wrong with the behaviour. The problem is that every review of these rules turns into a lookup exercise. The comments already explain the intent ("Destination is foreign…", "The location code is built as…"), but the names they refer to are opaque. My plan is to name each local after the field of datosTransaccion or cliente it ends up in: tipoDocumento, destinoOperacion, puntoFacturacion, tipoClienteFE, numeroRUC, digitoVerificadorRUC, tipoContribuyente, nroIdentificacionExtranjero, tipoIdentificacion and codigoUbicacion. The notes flag becomes numerarNotas, and the address pieces become pais, direccion and paisOtro. Matching the target field names means the object initializers read as a straight mapping.

I considered a larger restructuring, such as pulling the document-type switch into its own method or reworking the nested switch on Clase. I'm holding off because that changes control flow and needs more careful verification. A pure rename, plus dropping the unused item2 from tuple.Cod, is mechanical and low risk. Restructuring can come later on top of readable names.

There are a few things to watch. Initializers like tipoDocumento = tipoDocumento and numeroRUC = numeroRUC are legal in C#, because the left side resolves to the member and the right side to the local, so using the same names is fine. Inside the later address block I declare a local direccion after the cliente initializer already uses direccion as a member name. That doesn't clash, but I need to make sure no outer local named direccion or pais exists in the enclosing scope. The pais variable is reassigned after its own Split, just as text7 was. That keeps the existing quirk where an empty DirecCompleta yields "" rather than "PA", which the comment describes. Removing the read of tuple.Cod is fine as long as it is a plain tuple element and not a property with side effects, which is probably the case but worth a quick check on the return type.

Nothing outside these two methods should need to change, since every renamed identifier is local. I'll search the method bodies once more for any leftover reference to the old names. I'll also keep the existing comments as they are, since they already describe the renamed values accurately.

A test should pin the output before and after. For TipoFac "FA" with Clase "FE", "EX" and something else, tipoDocumento should be "2", "3" and "1", and destinoOperacion should be "2" only for "EX". For "ND" and "NC", the results should follow whether HaciendaRespuesta has content. For "NE" the result should be "4". puntoFacturacionFiscal should equal the tuple's PuntoFacturacion. For getCliente, cover each TipoCli from 0 to 4 and assert the cliente fields, especially the type 2 case that nulls the RUC, contributor type and location code. Finally, cover a DirecCompleta with and without the country separators.